The political-party payroll summary screen (ucGenerarResumenNominaPartidoPolitico) is not properly wired into the shared line-list framework. Its members for the base table, data context, index field, new record, ApLineas link and permissions exist, but the framework cannot reach them through IApLineas. The screen should plug into ApLineas like the other list screens, such as the person list, so it builds and opens correctly.

The class already has the members the IApLineas contract expects. NombreTablaBase returns "NOMINATRABAJADORCABECERA". ObtieneContexto opens bd through Utilidades.NuevaConexion, and the other members depend on that. ObtieneCampoIndice returns "IDNOMINATRABAJADOR". There is an empty Nuevo, EstableceApLin stores the ApLineas instance, and ObtienePermisos builds a Permisos. None of them carry an Implements clause, though. VB does not map interface members by name. If the class declares IApLineas, and it probably does, these members are not bound to it, so the build fails or ApLineas cannot call them. I will bind each one explicitly with Implements IApLineas.<member>, the same way ucPersonas and the other screens do. I will not rename anything or add wrapper members. The signatures already match and the names stay the same.

This only works if every member of the interface is covered. ucPersonas also implements Titulo, ObtieneRejilla and EstableceDataContext, so I still need to check the rest of this class for those members and bind them too, or add them. ObtieneContexto must still be called first, because it sets bd. A build is the main check. After that, opening the screen should load NOMINATRABAJADORCABECERA rows keyed by IDNOMINATRABAJADOR and apply the expected permissions.